Pinging weblog update servers via XML-RPC mangles any blog name or URL that has non-ASCII characters, such as a Chinese title. A failing server also goes unnoticed. Pings should send names faithfully and report server errors so users know when a ping didn't land.

Right now Ping builds the XML-RPC body with an XmlTextWriter over a MemoryStream using System.Text.Encoding.ASCII. Any character outside ASCII in the weblog name or URL gets replaced with a question mark before it reaches the server. After writing the request stream it closes things and returns without ever calling GetResponse. So an HTTP error from the server never surfaces. The response is also never read, which probably holds the connection and can stall the next ping in the loop. I'll write with a UTF8Encoding constructed with false, so no byte-order mark lands ahead of the XML declaration, which some servers reject. After the streams are closed I'll call request.GetResponse().Close(). That drains the connection and lets a WebException propagate to the caller.

The caller's loop around each ping probably needs a look to confirm it handles that exception per server. A test should show that a non-ASCII name arrives as UTF-8 bytes with no BOM, and that an error status from the server throws out of Ping.